In the PolicyEngine rule validation, the window check uses cryptic short names (w, ws, we), which makes the already dense one-line condition hard to read and review. Rename them to descriptive names so the loop reads clearly, with validation behaviour left exactly as it is.

The loop over rule.Windows throws InvalidDataException("Invalid window") in any of these cases: a window's Days is empty or longer than 7, any day falls outside 1 to 7, the days contain duplicates, Start or End fails to parse as "HH:mm", or the parsed start equals the end. All of that sits on one long line, and the names w, ws and we force the reader to work out what each one means. I am renaming them to window, windowStart and windowEnd. The Greek-letter-free short style is consistent with elsewhere (the GameCatalog mc becomes minecraft in the same pass), so this is a naming cleanup, not a restructuring.

I deliberately keep the single-line condition and its short-circuit order so nothing about which check fails first changes. The out variables stay scoped to the loop body, but the new names could still collide with a same-named local in an enclosing scope, so I should still check that no other local named window exists in the enclosing scope. Existing validation tests should pass unchanged; none need adding.